In the loop that picks the highest-priority interaction target from the candidate list, the loop variable is called `interactionTarget2`. Next to `interactionTarget`, that name makes the comparison hard to read. It should get a clear name, with selection behaviour unchanged, so the tie-breaking logic is easier to follow and review.

The loop walks `list` and keeps a running best in `interactionTarget`. It replaces the best only when there is no best yet or when the current item's `InteractionTargetPriority` is strictly greater. The comment above explains that this strict comparison keeps the first of equal priorities. The list is filled from the hit slot upward, so the nearest target wins ties. The trouble is the name `interactionTarget2`. It differs from the accumulator only by a digit, which makes the condition easy to misread, for example as the reverse comparison.

I'm renaming it to `candidate`. That matches the role it plays against the running best and fits the existing comment. I'm keeping the strict `>` and the null check exactly as they are, because changing either would change which target wins ties. This is purely a rename inside the loop, so nothing outside it needs updating. Tests should still confirm that among equal priorities the earliest list entry is chosen, and that a strictly higher priority later in the list replaces it.